The processing progress windows sometimes misbehave at startup: the background worker begins touching the form (cursor, progress bar) while the form is still initialising. The work should start only once the window is ready, so every run window behaves reliably.

Right now the startup handler wires up FormClosing, creates the thread and starts it immediately. The worker then marshals its first UI update with EndInvoke(BeginInvoke(...)), resetting Cursor and setting up progressBar1's Value, Minimum and Maximum from NewDataTable.Rows.Count. Because the thread starts while the startup code is still running, the worker probably races the form's initialisation. It may reach the UI before the form is ready, or finish and try to close it early. EndInvoke(BeginInvoke(...)) is also just a roundabout synchronous call.

I'll defer thread.Start() by posting it through BeginInvoke. That way it runs from the message loop after the current handler returns. I'll replace the EndInvoke/BeginInvoke pair with a plain Invoke, which has the same blocking semantics but reads clearly. The same pattern appears in the other run forms (CharactersDelete, CharactersReplace, IntervalInsertion and others), so each gets the same two edits. I'd check that the close handler still copes with a thread that was created but never started. A test should confirm the progress bar is set up only after the window is shown, and that closing immediately doesn't hang.